The bullet collision code in Bullet picks which block was hit using two locals, `dist` and `value`. The names are misleading: `dist` is a position, not a distance. They should say what they hold, so the closest-block search is easier to read and maintain. Behaviour must not change.

In the hit detection loop, for each checked cell that holds a block, the code builds a Vector3 at checkpos[i,0] + 0.5 and checkpos[i,1] - 0.5. It stores this in `dist`. It then stores Vector3.Distance from that point to the bullet's `pos` in `value`. The smallest such value goes into `closest`, and its block into `hitblock`. Calling a point "dist" and a distance "value" makes the loop read backwards, so I want names that match what each holds: `cellCentre` for the point and `distance` for the scalar.

This is a rename only. The offsets, the `closest` sentinel of 10, the strict less-than comparison and the 1.8 limit the comment mentions all stay as they are. I keep the declarations at the top, where the other locals like `b`, `hitblock` and `gun` live, and don't move them into the loop, to keep the edit small. Nothing outside this method should refer to these locals, so nothing else needs to change. Existing hit behaviour is what a test should hold: the nearest block within range is still the one chosen.